In the app settings import dialog, when loading the chosen file fails, an error is shown and focus returns to the open-file button, but the OK button stays enabled. The user can then confirm the dialog with invalid or half-loaded content. OK should be disabled after a failed load.

There are two catch blocks around the file-loading steps. The first catches any Exception, shows the M_EXPORT_121 message through ShowErrorDialog with the microphone message-box image, and focuses OpenFilebtn. The second passes the exception to handleCalContentException and then also focuses OpenFilebtn and returns. Neither path touches OKBtn. If OK was enabled earlier, for example by a previous successful load, it stays enabled after the failure, and pressing it would try to apply content that did not load.

The smallest fix is to set OKBtn.IsEnabled to false at the start of each catch, before the error dialog and the focus move, so the button is already off while the message is up. I keep this local and do not move it into handleCalContentException, because that helper may be called from other places where disabling OK is wrong; it still needs a look. I should also check that OK turns back on after a later successful load, probably somewhere in the success path. A test should load a good file and then a bad one, and assert that OK is disabled after each of the two kinds of failure.